On Mono, after a wrong operator password, the operator list opened again with Shift+F1 lets the next pick through without asking for the password. On Windows the password is checked again. The next pick should need the right password on both platforms.

The list dialog (frmMs_Get) is opened with the plain Form.ShowDialog. The screen that opens it probably sets a cancel flag when it hands focus to the list, and clears that flag in its LostFocus handler. On Windows, when the password dialog closes, the focused box on the screen gets the focus back at once, so it loses it to the list and the flag is cleared. Mono gives the focus back only later. The box never loses focus to the list, the flag stays set, and the next pick skips the check.

I would rather not change the screen's flag logic, so I shadow ShowDialog in frmMs_Get. Before it calls the base ShowDialog, it refocuses the ActiveControl of every other open form, skipping itself and forms with no active control. On Windows this should do nothing new, since the box already has the focus. The dialog tests should pin this down: a wrong password, then Shift+F1 again, and the next pick must still ask for the right password.